Axis.Tune returns a tuning command whose StepOK, TCurveOK and LoggedCycles throw NotSupportedException, and whose RunTest does nothing but throw. Callers can start auto-tuning but cannot read whether the step and T-curve tests passed or how many cycles were logged, and cannot rerun the tuning. These should work.

Right now Axis.Tune calls TuneAxisPid with IndexAlias and wraps the status in a TuningCommand. That command stores the loop type and the T-curve and target arguments but not the axis index. So RunTest has no way to call TuneAxisPid again for the same axis, and the result members just throw. The result arrives in the status's value as three 4-byte ints: logged cycles at offset 0, step OK at 4, T-curve OK at 8. I read these with BitConverter and return 0 when the value is null or too short, so checking a command that has not finished gives false or 0 instead of throwing.

For RunTest, I pass IndexAlias into the constructor here. Under the subsystem's tickLock it starts the same tuning again, replaces the status and the completion source, and goes back on the command queue if the new status is busy. Tests should check the byte offsets, the short-value fallback, and that a rerun targets the same axis.